The logger's in-memory buffer breaks when several threads write at once. Lines can be lost, an exception can be thrown while the list is being added to and flushed in parallel, and lines can be cleared before they reach the file. Logging from background threads must work reliably, and every entry should reach the file exactly once.

Right now `log` formats the entry and appends it to `_buffer`. Depending on `category_and_date`, the entry gets a category and UTC time prefix or is just the text. `logToFile` appends and then calls `Flush`. `Flush` calls `transferDataToFile` and then `_buffer.Clear()`. None of this is synchronized. `_buffer.Add` is probably a plain list, so two threads adding at once can corrupt it. Worse, an add that lands between `transferDataToFile` and `Clear` is thrown away without ever being written.

I'll lock on `_buffer` itself around each add and around the transfer-and-clear pair in `Flush`. That keeps write-then-clear atomic with respect to adds. A separate lock object would also work, but the buffer is the shared state and this keeps the change small. C# locks are reentrant, so the automatic flush after 20 entries and the `Flush` call in `logToFile` won't deadlock. Overrides of `transferDataToFile` and `Flush` in subclasses still need a look to make sure they don't take other locks in a conflicting order. A test should log from many threads at once, then flush and check that the file has every line, none dropped or doubled.